The forms project no longer builds against the updated SNMP and device libraries. The enum of SNMPv3 authentication protocols now calls SHA-1 by the explicit name SHA1, and the plain SHA member that the default user setup relies on is gone. The default "user" (read-only) and "master" (read-write) USM users must still be created with SHA-1 authentication and AES128 privacy, in both the fixed-protocol setup and the setup that offers every displayed protocol. Nothing about the resulting users should change. Only the build needs to work again.

This file builds two pairs of default USM users. In the first pair, "user" is ReadOnly and "master" is ReadWrite. Each gets a single-element supported auth array of Snmp3AuthProtocols.SHA, the same value selected, and AES128 for privacy. In the second pair, the supported auth and priv lists come from EnumExtensions.GetDisplayedValues, but the selected auth is still Snmp3AuthProtocols.SHA and the selected priv is AES128. The library now probably names that member SHA1, so these references no longer compile.

The same library update shows up elsewhere. SnmpConfigVersion.V2 and V3 have become Ver2 and Ver3. Some connection-helper parameters are renamed. The product cast before GetIxnerenDevice is no longer needed. So the fix here is a plain rename and keeps the intent. I could add a local alias or a compatibility member in the enum, but a rename in the library means the callers should follow it. That also keeps one spelling across the project. All six places in this file that name SHA become SHA1, and nothing else in these setups changes: usernames, access levels and the AES128 choices stay exactly as they are.

There are two edge cases. First, in the second setup the selected value has to be one of the values GetDisplayedValues returns. I still need to confirm that SHA1 is marked as displayed in the enum, or the selection could point at a hidden entry. Second, if any saved project or settings file stores the auth protocol by its enum name, old files would hold "SHA". That is outside this file and still needs a look, probably in whatever deserializes USM users. The other files broken by the same library update are being fixed alongside this one.

A test should build both default setups and check the results. "user" should be ReadOnly and "master" ReadWrite. SelectedAuthProto should be SHA1 in both setups. In the fixed setup the supported auth list should be exactly SHA1. In the displayed-values setup the supported auth list should contain SHA1. The privacy selection should stay AES128 throughout.